The orthophoto import panel wires its list, selection, preview image and Save/Close buttons to the dialog's view model using binding paths fetched from the shared string table. Nothing checks these names when the code is built. If a view-model property is renamed, or the string table entry drifts, the binding quietly fails at runtime. The list then shows nothing, or a button does nothing. The bindings should follow the real view-model members, so that a mismatch is caught when the code is built rather than by users.

Right now the panel gets these binding paths from StringTable helpers: OrthophotoImagesProperty, SelectedOrthophotoImageProperty, PreviewImageSourceProperty, SaveCommandName and CloseCommandName. These go into the ListBox's ItemsSource and SelectedItem bindings, the preview Image's Source binding, and the command-name argument of AddButton for Save and Close. Avalonia resolves a Binding path by reflection against the DataContext. A wrong string only shows up as a binding error at runtime, and the compiler cannot link these strings to OrthophotoImportDialogViewModel. The Save button's entry is called SaveCommandName, but the view model exposes PrepareCommand. Because of mismatches like that, a lookup by name is fragile.

I'll switch each path to nameof on the view-model members: Orthophotos, SelectedOrthophoto, PreviewImage, PrepareCommand and CloseCommand. Using nameof gives the same plain string at runtime, so the binding behaviour does not change. A rename will now break the build instead of the screen. I could use compiled bindings instead. That needs x:DataType or a typed-binding API, which is a larger change to how the panel is built. nameof keeps the existing Binding and AddButton call shapes and matches how the other dialog panels are being moved over. The two-way mode on SelectedItem stays. As the existing comment notes, it still carries only the single selected item, not the full multi-selection.

Once no caller uses the StringTable helpers for these paths, they may be unused and could be removed. That needs a look across the project. A test should build the panel with an OrthophotoImportDialogViewModel as its DataContext and check these things: the list shows Orthophotos, selecting an item updates SelectedOrthophoto, the preview shows PreviewImage, and clicking Save and Close invokes PrepareCommand and CloseCommand.